The interim report fills the works address with an `AddressType` member (`WorksAddress`) that doesn't match the names the other reports now use. The works address should be looked up by the same shared name everywhere, so the reports stay consistent and build against the current enum.

In the interim report, `txtFldWorksAdd` is filled by calling `GetFormAddress` with `AddressType.WorksAddress`. The contractor line two lines above it already uses `AddressType.Contractor`. The other reports are settling on a short set of names: `IssuedBy`, `Employer`, `Contractor` and `Works`. They are dropping variants like `WorksAddress`, `JobDetail`, `ProjectSite`, `WorksLocated`, `To` and `kWorks`. Under that scheme `WorksAddress` is the outlier. If the enum no longer carries it, this line won't compile.

The fix is to pass `AddressType.Works`. I'm not adding an alias back into the enum, because that would keep the clutter alive. The `False` argument stays as it is. I still need to check the rest of this report for other old names, such as the issued-by and employer address calls, that would need the same rename. A test should confirm that the interim report's works address matches the one the final report gives for the same data.